The V7 report code that writes the losses table (the "Perdite" section, written when the zone's loss calculation for R is enabled) does not match the RTF table library or the loss-zone model. Table rows are built from caption strings instead of a cell count. Alignment values use the wrong member names. The checks for the surrounding-people and surrounding-materials sections compare against the fire-risk enumeration instead of the zone's own risk type. The V7 losses table should build and render like the V6 tables: a one-cell centred title, one-cell spacers, and two-column data rows.

Right now the losses block creates every RTFTableRow from a string. The title row gets Language.ResStringheRelazione.TitoloTabellaPerdite, the spacer gets an empty string and the data row gets VisualizzaDati. The RTF library's row constructor takes the number of cells, and the V6 tables I am fixing alongside this already call it as RTFTableRow(1), RTFTableRow(2) or RTFTableRow(10). The alignment is written HorizontalAlignment.Center, but the enumeration in Solrozo.Stampa uses uppercase members such as CENTER and LEFT. The two section guards compare TipoRischioStruttureCircostanti and TipoRischioAmbiente against TipoRischioIncendio.Nessuno. Those properties probably have the type PerditeZona.TipiRischioStruttureCircostantiAmbiente, so the comparison is against the wrong enumeration.

The rows follow from how they are used. The title row rigaPerdite only ever touches Cell(currentColumn), and its text is reassigned for each section, so it needs one cell. The spacer rigaSpazio only gets a width, so it also needs one cell. The data row sets Bold on its first cell and calls CellsWidth with two widths, so it needs two cells. The constructor no longer receives the caption, so the title text comes only from the cell text, which is Perdite. I could add a string-accepting constructor to the row class, but that would diverge from the library API the V6 code now follows, so I use the cell-count form everywhere.

The guards keep their current shape. The surrounding-structures check and the environment check stay independent, so either section can appear without the other. Each is skipped when its own risk type equals NESSUNO. I also update the comment that names the value. The constants this block relies on (currentColumn, widthColumn1, cellSpace, cellWidth, widthColumn2) need a definition in the V7 RTFManager partial class. The header must span the full table width and the value column must take the rest. I still need to check that the V7 partial class provides them.

A test should build a zone with CalcoloR enabled and check several things. The title row should have a single centred cell reading Perdite. Each spacer row should have one cell. Each data row should have two cells, with the first one bold. Every reused row should be appended with its current text before the next overwrite. The two surrounding-environment sections should appear or disappear independently as each risk type switches between NESSUNO and another value.